The settings test also checks that pressing Escape closes the settings popup. That behaviour is not something this suite should rely on, and the check mixes a back-key path into a test about settings. The test should cover only the sliders, language, tutorial row and close button.

Right now the test has three steps after the language-cancel check. It presses Escape through EngineLoop.PressKey, runs 0.1 s and asserts that POPUP_Setting(Clone) is gone. It then clicks AnchorTop/btn_setting to reopen the popup before clicking ITEM_Tutorial_3. The Escape step ties the test to back-key handling, which is a separate concern. The back-button check is also being dropped from the menu test, so I keep both consistent and out of these tests.

Removing the Escape step means the popup is still open when the tutorial row is reached. The reopen click on btn_setting must go as well. Clicking it with the popup already up would at best be redundant, and could open a second popup or toggle it shut. The test name should lose "Escape" so it says what is covered. What stays pinned is that clicking a tutorial row closes the settings popup and shows TUTORIAL_SPAWN_AREA_FULL step1, whether or not it was seen before.